Sorting VariableCodeIncomingData items by protocol gives unstable, inconsistent results when some items have no VariableCode. The comparison should be a valid ordering, with items lacking a VariableCode placed before those that have one, so that sorts are predictable.

DelegateSort, and a second comparer further down that has the same body, return -1 whenever either side's VariableCode is null. That means comparing (null, x) and (x, null) both say "less than", and comparing two nulls also says "less than" rather than equal. This breaks antisymmetry, so a sort using these delegates can order items differently from run to run, or in some cases fail. The existing comment already admits this.

I want nulls to come first. When p1 is null, return 0 if p2 is also null, and -1 otherwise. When only p2 is null, return 1. Non-null pairs keep comparing by Protocol. Returning 0 for two nulls, instead of picking some arbitrary order between them, keeps the comparer consistent. Both copies need the same fix, and the comment should say what the code now does. A test should check that swapping the arguments flips the sign in the mixed null case, that two nulls compare as 0, and that sorting a mixed list puts the null entries at the front.